The MIL-to-list translator does not build. Its check for OUT commands, in the branch that converts the function name of an "OUT FunName" command, names an operator the MilOperator enum probably does not define, and uses of ProjectInfo there probably do not resolve. It should build and convert those commands as before.

In the branch that converts "OUT FunName", the code compares command.Operator.Operator against MilOperator.Out. The member is probably spelled OUT. Casing varies across MilOperator (the new assist-operator class uses LdFall), so I should check the enum rather than assume. The comparison and what follows it, taking the FunName variable from Args[0], stay the same. Only the member name changes, so behaviour for OUT commands does not change.

References to ProjectInfo in this file probably fail to resolve. Mileria.GXW3.Entity.Managed.Base.ProjectInfo is a namespace, and another imported namespace may also have a ProjectInfo. Other files solve the same problem with a using alias, so I add ProjectInfo as an alias for that namespace rather than fully qualifying every use. That keeps the edit small and matches those files. The test is that the project builds and that an OUT FunName command still converts its function name as it did before.